The borderless patch window starts a drag on any mouse movement, even with no button held. Hovering over it is enough to start a drag, and on Mono the drag call fails. Dragging should happen only while the left button is held. The test should exercise a plain hover instead of keeping the window away from the pointer.

PatchForm_MouseMove always calls ReleaseCapture and sends WM_SYSCOMMAND with SC_MOVE + HTCAPTION, whatever e.Button is. So a plain hover hands the window to the system move loop. The test works around this today: it sets StartPosition to Manual and Location to (0, 0) so the window does not sit under the X pointer, because those user32 calls do not exist under Mono. I want to guard the body so it runs only when e.Button is MouseButtons.Left. A left-button drag keeps working exactly as before.

With the guard in place, the test no longer needs to move the window out of the pointer's way. It can drop the manual placement and call OnMouseMove directly, passing MouseButtons.None, after Show. That pins down that a buttonless move is harmless: no user32 call, no exception. The test then still checks that the form closes itself within the timeout and that the game reports it started.